The tests that sign in to the main form cannot open the modal login dialog, so they copy what ShowLogin does around it: pick online or offline, restore the saved cache when offline, and set the fields Load reads. That copy already drifts from the form. It skips UiHelper.WorkingOffline, the location ids and the store name, and it restores the cache without the form's error handling. I want the tests to run the form's own sign-in steps without the dialog, so a change to login behaviour cannot leave them testing something else.

Today ShowLogin does three things in one method. First it works out the connection state: mConnected comes from mFirstConnection and mPersMgr.IsConnected, and it sets mConnectionStatus, ProgramSettings.Default.Connected and UiHelper.WorkingOffline. When offline and aMemArray is present, it restores the saved entity set inside a try/catch that logs to cDebug. Second it runs the dialog loop, which calls the online or offline check and, on success, stores the user name and password. Third it sets up the session: CommonUser.CurrentUser, mCompanyCode, mIsValidLogin and the rest, then mGetLocationIds and mStoreName from cCompany.CurrentWkst. The splash form comes last. Because the dialog sits in the middle, the test helper SignIn rebuilds the first and third parts by reflection. Its copy already omits WorkingOffline, the location ids and the store name.

I'll split the steps before and after the dialog into two private methods. PrepareLogin holds the connection and cache-restore block unchanged. SetLoggedIn(aUser, userName, password) takes the credential assignment and the session setup. ShowLogin calls PrepareLogin, runs its loop, calls SetLoggedIn when aUser is non-null, and still shows SplashScreen.xLoginWait at the end. The code suggests another option: make the dialog injectable so tests can drive ShowLogin whole. That reaches into UI plumbing for a test-only need. Two private methods called by reflection match how the tests already reach LoginOnline and LoginOffline.

One thing needs care. The session setup used to run after the loop, and now it runs inside the success branch. I still need to check how the loop ends without a user, so that moving this code does not change what happens on that path. The splash form stays outside SetLoggedIn because tests must not show it.

SignIn then shrinks to three steps. It calls PrepareLogin, reads mConnected to choose LoginOnline or LoginOffline, and calls SetLoggedIn on success. One behaviour changes in the tests: a failed cache restore is now logged rather than thrown, because it goes through the form's try/catch. A test should pin down that after an offline sign-in the restored cache is in use, and that mStoreName, mCompanyCode and mIsValidLogin are set. A failed login should leave them untouched.